The mobile serial-tracking code refers to serial document types by member names that probably no longer match what the shared `clsPublic.Serial_Type` enum defines. The likely result is that the code does not build, so serial handling on mobile is unusable. Serial operation labels, the entry/exit classification and the document type written for an action all need to refer to the enum's actual members. Behaviour must not change: each operation keeps its current Persian label, entry versus exit is classified the same way, and entry actions still produce an entry document.

This class reads `clsPublic.Serial_Type` in three places. The label switch maps each type to a Persian description. `IsEntryOperation` and `IsExitOperation` split the types into inbound and outbound groups. The code that writes serial documents picks an entry type when `IsEntry(d.Action)` holds and an exit type otherwise. All three use English member names: Entrance, Escape, CEntrance, CGEntrance, CGEscape and CEscape. The enum probably uses transliterated Persian names instead. Other mobile code is being updated the same way to match the real names in the data layer, for example `TaxAmount`, `RowDescription` and `InvoiceDetailsID`, so this file should follow.

I am mapping each member by meaning, using the labels as the guide. Entrance becomes Vorod and Escape becomes Khoroj. The stock-count pair CEntrance and CEscape become VorodeAnbargardani and KhorojeAnbarGardani. The transfer-between-stores pair CGEntrance and CGEscape become VorodeEnteghalAzAnbar and KhorojeEnteghalBeAnbar. The capitalisation is uneven, "Anbargardani" in one name and "AnbarGardani" in the other. I have to copy exactly what the enum declares rather than make the two consistent, so I need to check that against the enum.

There are other options. I could add the old English names to the enum as aliases, but that leaves two names for the same value and spreads confusion into other callers. I could compare against raw byte literals, but that hides meaning and breaks silently if the values move. Renaming the references keeps the code tied to the enum, so the compiler catches any mismatch. Each pair is swapped one for one, so the underlying byte values, the label texts, the default "رویداد سریال", and the three members in each of the entry and exit groups all stay the same. The comment about writing an Entrance or Escape document describes behaviour that does not change, so it can stay, though its wording no longer matches the names.

The main risk is swapping a transfer member with a stock-count member, or an inbound member with an outbound one. The compiler would not catch that, because both names exist. A test should do three things. First, check the label returned for every member. Second, check that `IsEntryOperation` is true for exactly the three inbound types and `IsExitOperation` is true for exactly the three outbound types, with no overlap. Third, check that an entry action writes a `TblSerialMain` with the Vorod type and any other action writes one with Khoroj. I should also search the rest of the mobile code for any remaining uses of the old names.